Fruit mimics in the Level scene cannot tell which fruit they imitate, because a fruit's name carries no kind number. Fruit names should carry that kind, matching each fruit's counter slot, so mimics look like the fruit they copy and pick-ups still count correctly.

Today `LevelScene.FruitNames` lists plain names such as "fruit_strawberry" and "fruit_apple". The play prefabs look each one up in `TilePrefabs` and give its `Fruit` component `fruitID = i`, the array index. The enemy builder that comes with this work reads a fruit mimic's kind from the digit after "fruit" in the fruit's name, and it names spin frames after the fruit. The current names have no such digit, so that parse has nothing to read. I could keep the names and have the mimic map a name back to its index in the array. But putting the index in the name, as "fruit0_strawberry" through "fruit5_orange", keeps the digit and `fruitID` equal by construction, and the mimic needs no lookup table.

The risk is that every other place keying prefabs or chunk cells by the old fruit names has to move to the new ones. Otherwise `TryGetValue` quietly fails, and fruit lose their `Fruit` component and spin animation. I still need to check the chunk data and where tile prefabs get registered. A test should check that each name's digit equals its index and the resulting `fruitID`, and that all six resolve in `TilePrefabs`.